The shared BossList reference that gets passed from panel to panel has a different name on each panel. GamePanel calls it BossList_, EscPanel calls it BossList__, CheckoutPanel calls it _BossList, and NewCalendarPanel and CalendarPanel already use BossList. Anyone wiring panels together has to remember which spelling each one expects, and the underscore variants are easy to mistype. The field should have one consistent name, BossList, on every panel that receives it. Game behaviour must not change.

GamePanel keeps the run's BossList in a public field named BossList_ and uses it in several places. It hands it to EscPanel through that panel's BossList__ field when settings open. At the end of the day it reads cardSave.DAYS. If DAYS is below 23, it clears foodSavecards, increments DAYS and pushes a NewCalendarPanel. If not, it pushes a FinalPanel with isSuccess true. A failed day pushes a FinalPanel with isSuccess false. The calendar panels fill the field in with object initialisers, and CheckoutPanel uses yet another spelling, _BossList. None of these spellings carries any meaning. They probably exist only to avoid a clash, and C# does not need that, because in an initialiser such as BossList = BossList the left side binds to the new object's member.

I'll rename all three fields to BossList. In GamePanel that means the declaration and every read and pass-through. I'll update EscPanel's field and its uses in the boss-audio switches, the debug log and the calendar push. I'll also update CheckoutPanel's field and its GetWord call, plus the initialisers in NewCalendarPanel and CalendarPanel that set these fields. While those files are open, I'll give a few local variables clearer names: bossMold becomes slideDuration, cardd becomes dateArea, S_Start becomes sStart, Slider becomes slider, and the Button4 handle and the scaled Button1 rect get names that say what they are. These are local renames only.

Because these are public fields on plain panel classes, any other assignment or read of the old names will fail to compile. A full build of the project is the real check. Any other references to the old names still need a look, especially reflection or serialized data that might use the string names. Behaviour should not change. A playthrough should confirm that the settings panel still pauses and resumes the boss audio, day 23 still leads to the success screen, and a failed day still leads to the failure screen.